When someone switches connectors quickly, a late reply for the previously selected connector overwrites the Befood store list and selection of the one now selected. A failed fetch can also wipe out the current connector's list. When a fetch throws an exception, the stale list stays on screen. Replies for a connector that is no longer selected should only fill the cache. Failures, including exceptions, should clear the list and the selection only when that connector is still the selected one.

Right now the async Befood store fetch caches the built items under _befoodStoresByConnector[id]. On success it then always replaces BefoodStores and calls SyncSelectedStoreFromConnector(connector). On a non-success response it always clears BefoodStores and SelectedBefoodStoreId. The catch only discards the exception, so the previous list is left in place. None of these paths checks whether SelectedConnector still matches the id the request was made for. Because fetches can overlap, whichever reply arrives last wins, even if it belongs to a connector the user has already left.

I'll keep the caching unconditional, since a cached result is still useful later. After caching, I'll return early unless SelectedConnector is non-null and Key(SelectedConnector) equals id. The failure branch and the catch get the same guard, and both clear the list and the selection, so an exception no longer leaves stale stores behind. I'm not adding cancellation tokens. Comparing against the current selection is simpler and covers every path. The finally block still runs after the early return, so I need to check it doesn't depend on having reached the UI update. Tests should switch connectors while a fetch for the old one is in flight, then check three things: a late success only fills the cache, a late failure or exception leaves the current list alone, and a failure or exception for the selected connector clears both the list and the selection.